Nothing today checks what a manager's reminder mail actually says. The mail tests only confirm that the scheduler's reminder job ran. The reminder is meant to tell the addresses configured on an indexing page how many items have waited longer than that page's user reminder period. A wrong count, or a mail that never arrives, would go unnoticed. I want an end-to-end test against a running site. A page with a two-day limit holds one item that is three days old and one fresh item, and the test should show that the manager receives a reminder counting exactly one late item.

The existing reminder test relies on the shared site. It asserts that the log contains "Indexing reminder dispatcher finished executing", then waits for "Invoking indexing notifications". That proves the jobs fire, but it says nothing about recipients, subject or counts. The reminder job plans its next run only once, when the site starts, so the shared site's schedule can't be pointed at a moment the test controls. I need a second site whose notification settings are set before it boots.

SiteFixture currently writes a fixed settings file with no hook. Rather than adding parameters for each setting, I'm giving it an internal constructor that takes an Action<SettingsModel>. It runs on the deserialized settings just before they are serialized, and the parameterless constructor passes null to it. Other tests can reuse this later. For this site I set the SMTP port to a free one with my own SmtpReceiver on it, and give it a sender address. RemindDays covers every DayOfWeek name plus a misspelt "Funday", which should be dropped rather than break the schedule. RemindTime is the local time of day 90 seconds from now. Listing every day means a run past midnight still finds a reminder day.

Waiting three real days isn't possible, so after uploading "old.txt" and "new.txt" to a page "late" I backdate the old item directly in the read model. The database is read-320.db3 under App_Data/_internal/indexing, and I subtract three days of ticks from Added. The item reaches the read model asynchronously, so the update is restricted to Status = 1 and retried through WaitFor until it touches one row. The id is written as an upper-case string. That is probably how the read model stores it, but it still needs a look. The page is created through the administration API with managerRemindersAddresses and userRemindersDays of 2, using the json and uploadTo helpers from IndexingSiteTests. Those helpers must be reachable from the mail tests, so their visibility needs checking.

Timing is the fragile part. If setup takes longer than 90 seconds, the reminder fires before the data is in place and the test would fail confusingly. So I assert that the current time is still before the reminder time, with an explicit message, and only then sleep until it. RemindTime comes from local time, matching DateTime.Now. If the site read it as UTC, the mail would never arrive, and that is worth knowing.

The test then waits for a captured mail whose subject starts with "Late". It must be addressed to manager@example.org and carry "Subject: Late: 1 item(s) waiting more than 2 day(s)". That pins down three things together: the fresh item is excluded, the three-day-old one is counted against a strict two-day limit, and the page name leads the subject.